The component render cache in GalriVia.ComponentGraphics reads a number of settings from the shared settings class that it does not provide today. These include the number culture for SVG and PDF output, the device offset, pen caps, anti-aliasing, the render lock, view zoom, a hardware line renderer hook, pattern, font and line-width scales, PDF link targets, and temp files. Because they are missing, the rendering code cannot use the shared configuration. The cache should get all of these from that class, consistent with the options that already exist.

The settings class already holds several of the values the render cache needs, but under other names: round_line_caps, anti_aliasing, render_lock, To100MillimeterFactor and pdf_page. I don't want two copies of each option that could drift apart. So roundPen, antialias, dblocker, millimeterFactor and linkTargetPage become read-only properties that forward to the existing members. Renaming those members would probably break their current callers. The values that have no counterpart yet become plain static fields, in their own region so they stay grouped. Those are the invariant culture for writing numbers, drawOffset, Kscale and KscaleFont, hardwareRender, the line-drawing callback and linkExternal. Zoom goes in a small ViewZoom object, and renderZoom reads it, so the view can update one shared instance.

The defaults must leave the current output unchanged. That means no offset, unit scales, zoom 1.0, hardware rendering off with a null callback so the software path is used, and no external link. A link page below 1 means no link. GetTempFileName relies on Path and drawOffset on Point. I still need to check that System.IO and System.Drawing are already imported in this file. The new circuit tests exercise cloning, renumbering and finding crossing lines, so they mainly need the project to build. A further check could pin the defaults and show that the forwarding properties reflect the underlying options.